The local variable names in the OIS logging activities are confusing. The enumerable passed to PublishRange is called tempIEnumerable, which describes its type rather than what it holds. The string written to the log file copy is named oilLogSearchDescripton, which misspells both "OIS" and "Description". Both names make the code harder to read and to search. Rename these locals so they say what they hold and are spelled correctly, across every activity that uses the same pattern. What the activities publish, count and write to file must not change at all.

In this activity, GetOISLogData(oisLogData) returns an IEnumerable<OISLogInfoAdapter> that is stored in tempIEnumerable and handed to response.WithFiltering().PublishRange. The count it returns is published as "Log Count". Further down, each oisLog row goes through a chain of Replace calls that prefix the status labels "0 - Start" through "4 - Completed" with "6 - Retrieving Log Data  ". The result is kept in oilLogSearchDescripton and then passed to wf.writeToFile. Neither name says what the value is, and the second one is misspelled twice, which is all I want to fix here.

I am renaming the enumerable to oisLogInfo, because it holds the OIS log info adapters. The string becomes oisLogSearchDescription, which keeps the intent of the old name and corrects the spelling. I considered going further, for example folding the five Replace calls into a loop or a table, but that would turn a pure rename into a change in behaviour. The existing comment also warns that the whole row is searched, so any change there needs its own review.

The same tempIEnumerable pattern appears in the sibling activities, both of which ignore the PublishRange count, so I am renaming it there too for consistency. Only the variable names change. The call order stays the same, so standardOISLogDirectory is still assigned before the lazy enumeration reads it, as the comments require. Because these are locals, nothing outside each method depends on them. A test would only need to confirm that behaviour is unchanged: the same "Log Count", the same published rows, and the same prefixed text in the file copy, including a label that appears in some other field of the row.